The test host exposes more than the tests use: a public way to run a fixed number of frames and a configurable step count for drags. Meanwhile the test classes each repeat the same small helpers. The harness should be lean, with one shared set of helpers.

Right now `Frames(int count)` just calls `Frame()` count times. Its only job is to back `Wait`, which passes `Mathf.CeilToInt(seconds / FrameTime)`. The tests that need to run frames loop over `Host.Frame()` themselves and stop early when `Session.IsFinished` or when a given condition holds, so a blind fixed count probably fits none of them. `Drag` takes an optional `steps = 5`, which callers probably never override. As the test helpers move into the shared `GameTest` base, I want the host's public surface to be only what is really used. So I fold the loop into `Wait` and make the drag's steps a local constant of 5.

Dropping the parameter and the method breaks the build at any call site that still uses them, so I need to search the test project for `Frames(` and for `Drag` calls with three arguments. Behaviour has to stay the same. `Wait` still runs the ceiling of seconds over `FrameTime` frames, which is zero frames when seconds is zero. `Drag` still moves in 5 steps. The existing drag and wait tests should pin that down.